In the Amazon callback handling, after the callback message is deserialized and logged, the code looks up the matching row in YesBankLiveAmazonTransTBL by seller order ID. The DataTable holding that row is named as if it held a cancel request. It does not: it is the stored transaction record, and its fields (transaction ID, RRN, token, amount, paid amount, order ID, payment type) feed the rest of the processing. The name misleads anyone reading or changing this path. It should be renamed to reflect that it holds the transaction. Behaviour must not change.

Right now the callback branch deserializes onr.Msg into an AmazonCallbackMessageModel, logs it, and then runs a select against YesBankLiveAmazonTransTBL where local_transaction_id equals the lowercased, trimmed sellerOrderId. The result goes into a DataTable called dtCancelReq. The code checks it for null and for exactly one row, then reads the row's columns into locals: txnId, rrn, token, amount, crtdt, type, tokenId, paidAmount and orderId. Nothing in that block deals with cancellation. The name probably came from copying a cancel-handling block, and it suggests the wrong thing about what the table holds.

The fix is a plain rename to dtTrans. That name matches the table being queried and how the row is used. I am keeping the rest of the block as it is: the query text, the quote escaping on sellerOrderId, the null and single-row checks, and every column name I read. The column name "übersetzung_id" is unusual and its meaning is unclear to me, but it is the key read into txnId and has to match the schema. Renaming it here would break the lookup.

I considered wider changes, such as pulling the row reads into a helper or a typed model. I rejected them because this change should have no effect on behaviour and should stay easy to review. Renaming only the local variable keeps the scope tight. The variable is declared inside this callback block, so the rename only has to cover every use within the block, including any uses further down past the try that starts after crtd is set. I still need to check that stretch so no dtCancelReq reference is left behind. A stray reference would fail to compile rather than fail quietly, which makes any miss easy to catch.

Since behaviour does not change, a test only needs to pin down what already holds. A callback whose sellerOrderId matches one row should still fill txnId, rrn, amount, paidAmount and orderId from that row. Zero or multiple matching rows should still skip the block.